The coloring ("Einfärben") dialog currently depends on a document being open in the network view. Both the reset button and the coloring assistant/statistics fall back on that view. When no network view document is loaded, coloring and statistics cannot work against the current database. The dialog should instead operate on the currently selected database, so coloring and statistics are usable whenever a database is loaded.

Right now btnReset_Click closes the dialog when ViewerManager.Manager.Netzansicht.Document is null. That ties the whole dialog to the network view having a document, even though the data being colored comes from the database. The assistant manager is built in btnAssistent_Click and btnStatistik_Click from txtStatistik, table and the selected XmlNode, and gets no database. So it probably finds its data source through the network view or some global, which is the same coupling. The fix is to make the current database the deciding source: reset checks ViewerManager.Manager.AktuelleDatenbank.DB for null, and both call sites pass that DB explicitly to EinfaerbenAssistentManager.

I pass the DB into the constructor rather than have the manager look up AktuelleDatenbank itself. That keeps the manager testable and makes the dependency visible. The manager appears to live in a Coloring namespace, so I import Evdania.Viewer.Core.Coloring. The constructor signature in the other file has to change to match, and any other callers need a look. The assistant and statistics buttons do no null check before passing DB. Whether a null database can reach them needs checking, and the manager may need to guard against it. A test should pin two things. Reset closes the dialog when no database is loaded. The manager receives and uses the passed database even when the network view has no document.